The view switches in the system menu, such as list mode and the record window, do not keep up when the user picks a different table. After switching tables, the ListMode button can stay pressed and the table can be flagged as needing its settings saved. Both should follow the newly current table.

The existing test presses ListMode, the RecordWindow config bar item and the Pause timer. It then checks that the main table's RecordGridVisible and the button's Pressed state flip together. It never moves to another table, so nothing checks the buttons' pressed states after the current table changes. As the task describes, after picking a different table such as "学生成绩", ListMode can stay pressed from the earlier table and MainTable.NeedSaveSetting can become true. That suggests the button state is probably pushed back onto the new table as a change instead of being read from it. The fix should refresh the switches from the current table's own state when the selection changes, and that refresh must not be treated as a user edit that dirties the settings.

I extend this test rather than add a new one, and rename it to say the switches follow the current table. After the existing assertions it picks "学生成绩" and calls Idle() so the update pass runs. It then asserts that ListMode is not pressed and NeedSaveSetting is false. The Idle call is there because the refresh probably happens in idle processing, not during Pick itself.